The self-signed certificate we generate for KSeF still carries an extra key-usage extension, marked critical, that restricts it to digital signature and non-repudiation. We want a plain certificate without it, holding only the subject name, key and validity period, for both RSA and ECDsa keys.

Right now the method builds a CertificateRequest from `nazwa.Build()`. It uses either an ECDsa P-256 key or a 2048-bit RSA key with PKCS#1 padding, both hashed with SHA-256. Before calling CreateSelfSigned it adds an X509KeyUsageExtension with DigitalSignature | NonRepudiation and sets the critical flag. Because the flag is critical, any consumer that checks key usage strictly has to honour it. That constrains the certificate more than we probably need for a throwaway self-signed one. The extension is also something we would have to keep in step with whatever the service expects. The simplest fix is to stop adding it. Tuning the flags or dropping only the critical bit still leaves us guessing at the right set.

The extension is added in one place, after the key-type choice, so taking it out covers both the ECDsa and RSA branches at once. The validity window stays as it is, from five minutes in the past to one year ahead, and so does the subject. A test should generate a certificate of each type and assert three things: it has no key-usage extension, the subject matches, and the NotBefore/NotAfter span is unchanged. I still need to check whether any caller inspects key usage on this certificate.